The IotData services no longer build: names such as HeaterStatus, LightStatus, RoofStatus and ScreenStatus are now ambiguous because more than one imported namespace offers them. The SDK should compile again, and this service should keep using the device-communicator status types it relies on.

This service file imports Ixdalin.DeviceCommunicator.Dto together with Ixdalin.Mobile.Sdk.Core.Api and Ixdalin.Mobile.Sdk.Core.Models. Core.Models probably now defines status types with the same simple names as the Dto ones. That would explain why another service pins RoofStatus to Core.Models, and why a mapper pins ComponentType to the Dto. Every unqualified use of these four names then fails to resolve. I can't drop either import, since the file needs other types from both. Fully qualifying each use would spread long names through the body. So I'll add file-level aliases that bind HeaterStatus, LightStatus, RoofStatus and ScreenStatus to the DeviceCommunicator.Dto types, which is what this code meant all along.

The aliases only decide which type a name refers to, so runtime behaviour shouldn't move. I still need to check each use in the file to make sure none of them actually wanted the Core.Models version, because an alias would silently send that use to the wrong type. Sibling files that import both namespaces need the same treatment. The main test is that the solution builds cleanly, plus one check that status mapping still produces the same results.